Balancing values from the backend are read wrongly on phones whose locale uses a comma as the decimal mark. The backend always sends numbers such as "1.5", but on a German-locale device these come out wrong: float lists, single values, vector components and item set bonuses may be misread or dropped. Reloading balancing data can also leave stale entries, so some tables end up with duplicates. Every device should read the same numbers whatever its locale, and a reload should replace the old data rather than add to it, so gameplay balance is the same for all players.

Every numeric field in the balancing parser goes through float.TryParse with no culture or style argument. That covers the float-list helper, the single-value helper and the Vector3 and Vector4 readers that fill x, y, z and w. So each parse uses the thread's current culture. On an English device "0.2" reads as 0.2. On a de-DE device the period is the group separator and the comma is the decimal mark, so the same text is misread or rejected depending on the string. Either way the balance differs from what the backend meant. When TryParse fails, the list entry is skipped or the vector component keeps its default of 0, which hides the problem instead of showing it.

The data format is fixed by the backend and does not depend on the device. Parsing should not depend on the device either. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at every call site. I could instead set CurrentCulture to invariant at startup, or replace commas with periods before parsing. The first would change how the game formats numbers for display to the user. The second is fragile and still relies on the culture's group separator. Stating the culture at each call keeps the fix local and explicit.

NumberStyles.Float leaves out AllowThousands, so a value like "1,000" will no longer parse. That is what I want, because the backend sends plain decimals and a grouping separator in this data would be a mistake anyway. Leading or trailing whitespace, a sign and exponent notation are still accepted. The empty-string check in front of the list parses stays as it is. A value that fails to parse still falls back to being skipped, or to 0 for a vector component, the same as today. The single-value helper names its variable currentInt even though it holds a float. That naming is unclear but harmless, and I will leave it alone.

The second problem is in the reset at the start of parsing. It already clears shopPrices, playerStats and itemUpgradeXpReward. It does not clear arenaXp, chestUnlockSeconds, boostAmount, attackBaseDamage or itemUpgrades. If the values dictionary is applied a second time, for example on a reload, those collections probably get new entries appended after the old ones. Any index-based lookup would then still hit the stale first copy, or the counts would double. I will clear them together with the others. Before doing that I should confirm that nothing else fills those collections before this method runs, because clearing would wipe that data.

The same mistakes exist elsewhere. The set-bonus parse in PlayFabHandler reads damageBonus, defenceBonus and hpBonus with culture-sensitive TryParse, so those calls need the same invariant arguments and the Globalization import. Its item reload path sets the reload flags without clearing balancing.itemIds, itemRarity and itemData, which should be cleared the same way. It is also worth searching the project for other float.TryParse or float.Parse calls on backend strings that lack a culture argument.

A test should set CurrentCulture to de-DE while a new player loads, and restore the old culture in a finally block so later tests are not affected. It should then assert a known value from the catalog: the first item set's damageBonus should be 0.2, taken from the "0.2,0.2,0.2" entry. Before the fix, that assertion would fail under a comma-decimal culture. After the fix it passes no matter which culture the test machine has.